The inventory-loss voucher edit form has fallen out of step with its sibling, the inventory-profit edit form. Saving a voucher skips or mis-keys the material lines, because the chosen material never ends up as the line's key. The column-visibility context menu reads field names that the shared grid-settings table probably no longer has. On close and after a successful save, the form uses older helper calls for remembering the window and recording the related employee. The loss form should save its lines correctly, show and persist column choices, and behave like the profit form.

Today the save loops in both the add path and the edit path walk mDT_VoucherSUB_Temp and skip any row whose IndexID is null or empty. For every other row they build a row in mDT_SUB_Shipped and copy IndexID across as its IndexID. The grid lets the user pick a material into MaterialsID, though, and that is the value meant to be stored as the line's IndexID. So the blank-row test and the key being written both look at the wrong column. Lines with a picked material but no IndexID are dropped, and any line that does get through carries whatever IndexID held rather than the material chosen.

I'll base both the skip test and the stored IndexID on MaterialsID, in the add path and the edit path alike. The two loops must stay identical, or new vouchers and edited ones would save differently. Blank grid rows still have an empty MaterialsID, so they are still skipped, which is what the comment promises. I'll reword that comment so it says MaterialsID decides and is stored as IndexID. Category, Type and the other copied fields stay as they are.

The column menu reads from AppUtilities.WarehouseHelpers.MainDataTable. It filters on FormName and DataGridViewName, then reads DataGridViewColumn, SelectOK, ColumnName and ColumnName04. The profit form is moving to FormName, DataGridView, Column, Display, Caption and ID for the same table, so the settings table probably uses those names now. I'll switch the loss form to match. The filter, the menu item's Name, Checked, Text and Tag, the Select by ID in the CheckedChanged handler and the Display write-back all need the new names. The handler puts Tag into the filter without quotes, which works only because ID is numeric. I'll keep that comment and just rename the field in it. The order stays the same: the setting goes through MainDataAdapter.Update before the column is shown or hidden.

For the two helper calls I'm following what the profit form does. FormClosing will call SaveFormLocation instead of SaveFormInfo, after the two SaveGridChanges calls as now. After each Commit, EmployeeNotifier.IncrementUsedCount replaces AddEmployeeIfNew. The call stays after Commit and inside the Try, so a failed save leaves the employee data untouched. I still need to check that IncrementUsedCount also creates the employee entry when the name is new, or treat that as a behaviour change. Doing all this by hand, rather than giving the loss form its own copies of the old helpers, keeps one shared settings layout and one helper vocabulary for both forms.

I should also look for any other reference in this form to the old settings field names or the old helpers, for example where column visibility is applied on load. I expect that is probably handled alongside, but it needs a look. The shipped-lines table must also still accept IndexID filled from MaterialsID without a type mismatch.

Tests should check that a voucher with one picked material and one blank row saves exactly one shipped line, with IndexID equal to the picked MaterialsID, on both add and edit. A line with MaterialsID set but IndexID empty must now be saved. The column menu should list one item per matching settings row, with Caption as the text and Display as the check state. Toggling an item should update Display for the row with that ID and persist it. The employee count should change only when Commit succeeds.